In the run dialog, the post-run action dropdown ignores the enforced post-run action. When CollateOnly is enforced, it resets to the first option. When CollateAndAnalyze is enforced, it selects the collate entry, and only if collate permission is granted. The dropdown should show the enforced action when the user is allowed to perform it.

Today the switch on PostRunActionEnforce sets ddlPostRunAction.SelectedIndex to 0 for CollateOnly, which is probably the "none" entry. So enforcing collate-only picks the wrong item. For CollateAndAnalyze it checks IsAllowCollateResults and selects index 1, which is the collate entry, not analyze. The branches look shifted by one: the collate logic sits under the analyze case, and analyze has no handling at all.

I'll move the IsAllowCollateResults check with index 1 into the CollateOnly case. CollateAndAnalyze then gets its own check on IsAllowAnalyzeResults and selects index 2. I'm assuming the dropdown items are ordered none, collate, analyze. That ordering still needs a look where the items are populated. When permission is missing, neither branch touches the selection, so it keeps its prior value. Tests should pin down each enforced value under both granted and denied permission.